The terminal reports "ShellOS SB TERM INCOMPLETE INSTALL" and stops even when the install is complete, so users with a full install never reach the account, document and version screen. The install check should stop only when the expected files or folders are missing, and let a complete install through.

Right now the condition after TextWindow.Clear() fires when the text form of finstb contains "4", or when finstb2 contains "4", finstb3 contains "6" and finstb4 contains "3". That is the marker of a good install, so the check is backwards. It hides the GraphicsWindow and prints the incomplete message exactly when everything is in place. The fix is to negate each Text.IsSubText call so the branch is taken when the marker is absent. I am keeping the existing grouping unchanged. Because && binds tighter than ||, the condition reads as finstb lacking "4", or else all three of finstb2 lacking "4", finstb3 lacking "6" and finstb4 lacking "3". I am updating the comment above the if so it says "lacking" and does not mislead the next reader. These are plain substring checks on the list text, so a "4" anywhere in that text still counts as present.

The tests need to follow this. ShowsAccountDocumentAndVersion has to set up a complete install, with main.exe, Program/colour.txt and Program/a.txt, and still see the account, "my document" and the version string. The case with only extra.txt should end as an incomplete install, so I am renaming that test to PartialInstallEndsAsIncomplete to describe what it actually checks.